Set-SPOLookupField leaves lookup columns broken. It writes the TargetField display title, such as "Project Code", where SharePoint expects the target column's internal name. It also marks the column as a dependent lookup. The lookup should point at the named column and act as an ordinary primary lookup.

Today the cmdlet resolves lookuptargetfield from the target list but then assigns the raw TargetField string to LookupField. It puts lookuptargetfield.Id into PrimaryFieldId. LookupField wants an internal name, so a title like "Project Code" (internal name ProjectCode) only works by accident when title and internal name match, as with Title. PrimaryFieldId names the primary lookup that a dependent (projected) lookup belongs to. Filling it with the target field's id turns an ordinary lookup into a dependent one. I already hold the loaded field object, so I use its InternalName rather than trying to derive one from the title. I set PrimaryFieldId to an empty string, because this column is a primary lookup.

UpdateAndPushChanges(true) stays, so lists using the column still get the change. I probably need to confirm that InternalName is loaded with lookuptargetfield. The test should use a target whose title and internal name differ, and it should check both the site column and the list column. It should assert that LookupField is "ProjectCode" and PrimaryFieldId is empty. The check that an unknown web fails with "no elements" stays as it is.